The BroadcastManager has two problems. When queue processing is limited, the time budget is charged by frame time for each message, so the number of messages handled per frame has nothing to do with how long they actually take. The budget should track real processing time. Separately, a listener that detaches itself, or attaches another, while a broadcast is being delivered makes delivery crash. Listeners should be able to do this safely.

In Update, while m_LimitQueueProcessing is on, elapsedRealProcessingTime grows by Time.deltaTime after each message, and the loop stops once it is above m_QueueProcessTime. That caps the message count at roughly budget divided by deltaTime, whether handlers are fast or slow, which is not what the variable name promises. I will record Time.realtimeSinceStartup once before the loop and, after each message, set the elapsed time to the difference from that start instead of adding to it. The check stays as it is: the comparison happens before each message, so the first message always runs, and a slow message can push a frame past the budget. Leftover messages stay queued for the next frame. I also need to rewrite the comment that describes the deltaTime accounting.

In the delivery method, the foreach walks the live ArrayList. A listener that calls DetachListener from inside Listen changes that list mid-loop, and the comment there already admits this crashes. Looping over listeners.ToArray() is a simple fix. A snapshot means a listener detached partway through still gets this broadcast, and one attached partway through does not, which seems fine. Tests should cover a listener that detaches itself while later listeners still hear the broadcast. A test with a listener that sleeps longer than the budget should get exactly one message per frame.